The protocol serializers for the preset sort type and the prison state still use member names that the enum definitions no longer have. The enums now call the preset types PRESET_DRAGON_STONE through PRESET_TREASURE_EQUIPMENT, and the prison states CAPTIVITY, EXECUTE and POISONING. Because of this, the serialization code does not line up with the types it encodes. The serializers should refer to the current members, and each one should keep the same wire number as before: 1 to 7 for presets, 1 to 3 for prison states. Messages already exchanged with the server must keep decoding the same way.

Today the PresetSort writer checks whether its type equals PresetSortEnum.SORT_BY_POWER. If it does, field 1 is skipped. Otherwise it writes a varint header for field 1 and picks the wire number from a switch. That switch maps SORT_BY_POWER through SORT_BY_SKILL_LEVEL to 1 through 7, and the default case throws. The reader and the standalone enum read/write helpers use the same table in reverse. The PrisonState writer maps P_IN_PRISON, P_BEG_RELEASE and P_RELEASE to 1, 2 and 3. The enum definitions now name the preset members PRESET_DRAGON_STONE, PRESET_EQUIP_ASSEMBLE, PRESET_GEM_ASSEMBLE, PRESET_TALENT, PRESET_CASTLE_MARCH_SKIN, PRESET_CITY_DEFENCE and PRESET_TREASURE_EQUIPMENT, and the prison states CAPTIVITY, EXECUTE and POISONING. So none of these references resolve to anything.

What matters is the wire mapping, not the names. Each serializer builds its wire numbers from an explicit table instead of casting the enum. The comments say so, and they also say an unlisted member throws rather than being sent. So I keep every table and every number exactly as it is. I only replace each old member name with the current member that sits at the same position: 1 is PRESET_DRAGON_STONE and 7 is PRESET_TREASURE_EQUIPMENT, while 1 is CAPTIVITY and 3 is POISONING. I could collapse the switches into a cast to int. But that would throw away the explicit table the code relies on, and it would change how unmapped members behave. So I stay with the renaming.

The skip condition in the PresetSort writer needs the most care. It leaves out field 1 when the value is the default. A reader only gets that default back if the object it builds already holds that value when the field is missing. The member to compare against is the one mapped to wire 1, which is now PRESET_DRAGON_STONE. Another serializer uses the same pattern: it skips ActivityTaskStatus when the value is the member mapped to 1, which is now PREPARE_ACTIVITY_TASK_PROCESS. Getting this member wrong would quietly drop a real value from the wire. The comment above the check still says SORT_BY_POWER, so I should reword it so it does not point at a member that no longer exists.

Other serializers have the same problem, with the same enums and with ActivityTaskStatus and PrivilegeUnlockType. They need the same treatment so that every encoder and decoder agrees on the numbering. I will still need to look for any remaining uses of the old names elsewhere in the project. The enum definitions also now carry more members than these tables map: CABANT = 8 for presets, and UNKNOWN = 4 and INSIDE = 5 for prison states. With this work those members still fall into the default case, and the writer and reader throw. Whether they should get wire numbers is a separate question that needs its own look.

Some edge cases are left as they are. A PresetSort whose type is the wire-1 member writes no field 1 at all. Incoming wire values outside the listed range, including 0, still go to ThrowEnumException. The unreachable return after that call stays in place only to satisfy the compiler.

A test should round-trip every mapped member of both enums through the writers and readers. It should check the exact varint each member produces, so that 1 to 7 and 1 to 3 are pinned down. It should check that a PresetSort holding PRESET_DRAGON_STONE serializes with no field 1 and reads back as that member. It should also check that a wire value with no mapping makes the reader throw.